The music and vibration toggles in the menu lose sync with the saved settings after a scene load. If a setting is already saved as off, the first press writes off again, so the user has to press twice to change anything. Each toggle should pick up the saved state when the scene loads, so that a single press always flips the current setting.

Right now the counters i and j are always initialised to 1. The doc comment already admits the problem: the first press of a toggle always writes 2 (off), even when the saved value is already 2. That means whenever music or vibration was saved as off, the first tap after loading a scene does nothing visible. The cause is that Start never reads the "music" and "vibration" keys back into i and j. I will set them in Start, next to where remove_ads is read, and I will also rewrite the comment to describe the new behaviour.

The mapping should be 2 if the stored int is exactly 2, and 1 otherwise. That way a missing key, which GetInt returns as 0, and any unexpected value both count as on. I am not just copying the stored int across, because that could leave i or j at 0, which is probably not a state the toggle handlers expect. I still need to check those handlers to confirm they only flip between 1 and 2.

A test should save each setting as 2, reload the scene, and check that one press writes 1. It should also check that an unset key still starts at 1.